Scoring a basket when a burn card is already full re-triggers its "full" handling, such as the activation glow, even though the card's points do not change. Extra baskets past full, or negative writes at zero, should do nothing, so activation fires only when points actually reach full.

The CurrentPoints setter only acts when the card is not used, not activated, and `_currentPoints != value`. The body then clamps to 0..RequiredPoints and, when `amt >= 1f`, activates the glow. The guard compares the raw value, not the clamped one. So when the card is full and another basket writes RequiredPoints + 1, the check passes. The value clamps back to the same number, and the full-card branch fires again. The comment claims writes at full are rejected, but that only holds for a write exactly equal to RequiredPoints.

I'll compare `_currentPoints` against `Mathf.Clamp(value, 0, CardInfo.RequiredPoints)` in the guard. That is simpler than adding a separate "already full" flag, and it also covers negative writes at zero. I'll reword the comment to match. One edge case: with RequiredPoints of zero, every write clamps to 0, so once `_currentPoints` is 0 the setter does nothing, which avoids the NaN path the comment warns about. Tests should check three things: an overflow write at full does not re-activate, a write below zero at zero is ignored, and a drop followed by a refill still fires.